Several screens opened from the treasury main window do not behave as they do in the regular .NET build. In the temporary-voucher template settings (both variants), the criteria value dropdown stays empty, so no criterion can be saved. The per-entity document list shows no document number and none of the entity's header fields. When importing data from a branch under Mono, an import error is not reported through the application's normal error handler. On the currency form, an empty name is not caught as a required field. All four should work as users expect.

The host code creates the shared ledger controls and wires each one into a hosted window. For FinTempDocSettings and FinTempDocSettings2 it only sets SystemName. These controls raise FillCriteriaValueComboBox when the user picks a criteria field and expect the host to fill the value combo. Nothing subscribes here, so the combo stays empty. I will attach one static handler to both controls. It looks up FinEntityBaseTableName for the entity and then selects the distinct non-null values of the chosen field from that table, ordered. It binds DisplayMember and ValueMember to the single result column, so the saved value and its description are the same string. If either the base table name or the parameter name is empty, the handler returns and leaves the combo alone, because there is nothing to query.

The per-entity document control already gets FinEntityID, SysName and SysDesc from the selected entity row. Its header grid, though, is built without any entity-specific columns. The control exposes OnInitHeaderGrid, and I will hook it only inside the branch where an entity was chosen. The handler reads the header fields, meaning FinEntityInfoFields rows whose FinEntityItemID is null, ordered by field id. In front of them it puts a "شماره" column keyed on the entity's FinEntityIDField. Each becomes a read-only column with the field description as caption and the field name as key and data member. EntitiesQuery does not select FinEntityIDField today, so I have to add it to that query, or the row lookup fails.

The branch import is the awkward one. GeneralImportData does its work in the Tick handler of a private timer, timer1. Under Mono an exception thrown there does not go through Application.ThreadException, so the app's error dialog never appears. Changing the control itself would be cleaner, but it probably lives in the shared ledger assembly, which I am not touching here. Instead I will read the timer field by reflection and rebuild the timer1_Tick delegate with Delegate.CreateDelegate against the same instance. Because target and method match, removing that delegate really unsubscribes the original handler. I then add a wrapper that calls it and forwards any exception to Application.OnThreadException. On .NET the result is unchanged, since the exception ends up at the same handler. The reflection depends on those private names, so a rename in the control would throw at window creation rather than fail silently. That is acceptable.

For currencies, the header text box becomes Required and gets FarsiName "نام ارز". The form can then report a missing name by label before saving. The Latin name and the system-defined flag stay as they are.

Other parts need to change too. The test setup has to fill FinEntityBaseTableName for its fake entity, otherwise the criteria handler returns early. The test bootstrap should register App's Application_ThreadException the way App.Main does, so error routing behaves in tests as it does at runtime. It should remove the handler before adding it, so repeated setups do not stack duplicates.

The template test should add a criterion end to end. It picks the "نوع" field, selects the entity's own name from the value combo, and saves. Then it asserts that FinEntityInfoTemplateCriteria holds that name as both FinEntityFieldCriteriaValue and FinEntityFieldCriteriaValueDesc. The document-list test should check that the number column and the header-field captions appear. An import test should confirm that a failing import reaches the thread-exception handler rather than escaping the timer.